The program's start installs the app's container as the Splat locator, but nothing checks that it behaves the way Splat's own locator does. Code that re-registers a service expects the newer registration to win. Code that registers under a contract expects to find the service by that contract. Both need pinning down so a regression surfaces.

StartTests already checks what the start does with AppContainer.Current.Container. But nothing exercises program.Locator as a resolver. When a container stands in for Splat's locator, two behaviours can quietly differ. The first is which of two registrations for one type is returned, since some containers keep the first and some throw. The second is whether a contract string is honoured or ignored. ReactiveUI and similar code rely on "last one wins" to override defaults, so a mismatch would probably surface as odd view or service choices rather than a crash.

I'll add a fact that casts program.Locator to IMutableDependencyResolver and registers three instances of a private sealed Zone type. Two are registered plainly and one under "Named". It then asserts with Assert.Same that the plain lookup returns the second instance and the contract lookup returns the named one. A dedicated private type keeps the test from touching real registrations. Comparing by reference pins instances, not just types.